The AJAX handler that reports hours or units against a project's control hours still calls the old control-hours routine, which takes the session as its first argument. Move it to the renamed control-hours helper that the expense log now uses, so every caller shares one entry point.

Today this handler calls gp_CheckControlHoursUnits. It passes HttpContext.Current.Session first, then the project, employee and activity IDs taken from the query string. After those come a 0 mode, the ByRef dUnitsUsed, dNoOfUnits and bIsHourAllocation, the time entry ID and sCurrWeekDate. The expense log code is moving to gp_ControlHoursUnits with the same argument list minus the session. The time-rate callers are being renamed from gp_GetCorrectTimeRates to gp_GetCorrectRates in the same sweep. The new routine probably reads the session internally. If this call stays as it is, it either no longer compiles or keeps an old path alive.

I'll swap the name, drop the session argument and leave every other argument in place. I won't add a wrapper under the old name, because the other callers are switching directly. The counters still start at 0 and the flag at False, so the "No hours" reply stays the fallback. A test should check that units used, number of units and the allocation flag come back the same for a known project, employee and activity with mode 0. Other remaining callers of the old name still need a search.